When the issuer's legal or trade name contains an ampersand, such as "SILVA & FILHOS LTDA", the generated NF-e XML does not read back as that name: the ampersand comes out double-escaped in xNome and xFant. The invoice files should carry the issuer names exactly as stored, so the document parses to the real company name in every NF-e generator.

Right now the emitter block escapes '&' in nome_razao_emitente and nome_fantasia_emitente before appending them. In at least one of the generators, the finished document then gets a blanket Replace("&", "&amp;") before it is returned, and other generators' comments say the whole string is escaped again before loading or parsing. A single '&' therefore becomes "&amp;amp;", and the parsed xNome reads "SILVA &amp; FILHOS LTDA". I could drop the whole-document pass instead, but it is the only escaping the other raw fields (logradouro and the rest) get. So the field-level escape is the part to remove, leaving one escape per character. This method probably has a similar final pass, and I still need to confirm that before relying on it. The same pattern sits in several sibling generators, and they all need the same treatment. While I am here, the comment on bISSQN describes ISSQNtot leaking into later invoices. It should state the intended per-invoice reset, and I need to check that the reset really happens inside the header loop.

Tests should set nome_razao_emitente to "SILVA & FILHOS LTDA" in the versions that build this XML, including the 4.0 send mode. They should then assert that xNome parses back to exactly that string.